When a ring rotation is cancelled, the ring snaps back to its original pose, but the game's record of the ring's angle can stay wrong. This happens when the cancel comes in the very first drag frame, because the recorded angle is then left at the pointer's angle. Later logic then works from a stale angle. After a cancelled rotation, the stored angle should match the ring as it is displayed.

Today circleRewind animates the ring back and refreshes the ring's angle data from the pose of the previous frame. endRewindCirecle then sets the final localRotation to Quaternion.Euler(0, _before, 0). The comment notes that 370 is the same pose as 10. Nothing refreshes the angle data after that final snap. If the cancel happens in the first drag frame, the "frame before" pose is the one that followed the pointer, so the stored angles keep the pointer's angle and not _before.

The fix is to call circleSlide's updateRollRotateAnglesData(_curSelected) right after the snap and before singleRollHeightBoxEndViewChange. That way the height-box refresh and the step-marker rebuild both see consistent data. I prefer this to changing circleRewind, because the snap is the one point where the pose is known to be exact. It also fixes every cancel path at once, whatever number of rewind frames ran. I should still check that updateRollRotateAnglesData reads the current transform, so that 370 and 10 come out the same. A test should cancel a drag in its first frame and assert that the stored angle equals the angle of _before.